The example console program only walks through lookups such as codes and descriptions. It never shows how the building side of the asset library is used, so anyone learning the API has no working sample of creating a building, placing floors and rooms in it, and reading them back. Extend the example so it runs through a full round trip. It should create an area, a building in that area, a floor and a room on that floor, then reload the building and list its rooms, printing the result of each step.

Right now the example's main routine opens the database, runs a few regions that create or load objects through the generic New<T>("Name") factory, and prints each outcome with Print. One loop writes code and description pairs. Then it closes the database and returns 0. Nothing there touches buildings, so the relationships between area, building, floor and room are never shown. I'll add one more region just before Database.Close, in the same style, so the sample stays linear and readable.

The order matters because each object depends on the keys of the one before it. The area has to exist before the building references it. The building's AssetKey is only available after Add, and that key becomes the floor's COMPKEY. The floor's FloorDetailKey then becomes the room's FLOORKEY. I set the foreign keys with SetDataValue, because that is probably how those columns are exposed, and I use typed properties like FloorID, RoomID and Position where they exist. Building is written out fully qualified, probably because the bare name clashes with the namespace.

To show the reload, I'll create a fresh Building, give it only the key, and call LoadByKey. Then I print UNITID, the area code and the asset type, which confirms the lazy references resolve. Next I load a BuildingRoomCollection filtered by the building and print each room with its floor. Each.Floor needs a cast to BuildingFloor to read FloorID. If a load fails, dereferencing Area or AssetType could throw, so running the example against a fresh database is the real check.